Profile checks in the objectives view compare `perfilUser.idPerfil` against bare numbers such as 1, 3 and 4. Nobody can tell which role each number means, and the numbers can drift from the login navigation's mapping of profiles to menus. The checks should read as named roles (Gerente, Jefe, Trabajador, RRHH) and behave exactly as they do today.

Today this view compares `perfilUser.idPerfil` to 3 in two places. The first is on load, where it hides `btn_Agregar` and clears `flagPerfil`. The second is when the objection panel closes, where it restores the button's visibility from `flagPerfil`. The view also tests "not 1 and not 4" before stripping `idTipoObjetivo == 2` from the objective-type list. From the navigation switch elsewhere, 1 is the manager, 2 the boss, 3 the plain worker and 4 the admin/HR profile. None of that is stated where the checks live. I'm switching to the shared `PerfilEnum` and casting to int, because the service returns an int id and I don't want to change the DTO or the service contract.

Each value has to map exactly. Trabajador is 3, and Gerente and RRHH are 1 and 4, so nothing changes at runtime. The `idTipoObjetivo == 2` literal is a different domain, so it stays as it is for now. The login switch gets the same treatment so both places use one source. A test should confirm that a profile of 3 still hides the add button, and that only 1 and 4 keep type 2 in the list.